The shipped unit table in Config/UnitConvertInfo.xml is empty, so results go to the LIS without each unit's configured digits. A WBC of 6.5, for example, should be reported as 6.50. The shipped table should carry real unit rows, and the tests should stop expecting an empty table.

Today the test ShippedUnitTableAndTexts_LoadEmpty reads UnitConvertInfo.xml with XmlReadMode.ReadSchema. It checks that MinDisPlay on IndexTable is typed as double, and it asserts that IndexTable has zero rows. That zero-row assertion locks in the empty table. Once the config ships real unit rows, the assertion will fail. Those rows are what make outgoing values use each unit's digits. So I rename the test to ShippedUnitTableAndTexts_Load and drop the row-count check. I keep the schema check on the MinDisPlay type, and the resource check that IDS_LOGIN_LOGIN stays null, which is a separate concern.

I don't replace zero with a specific row count, because that would tie the test to the exact contents of the table. The real behaviour gets pinned elsewhere. The HL7 round-trip test should now expect the WBC OBX segment to carry |6.50| rather than |6.5|, and its comment should say that each value is formatted with its unit's digits.